At start-up, the keyboard shortcuts from the configured recipes are not reliably all registered. A recipes change that arrives while the initial registration is still running can clear it partway. Every recipe's hotkey should be active from the first moment, whatever the timing of configuration changes.

In the constructor, the service subscribes to the bus messages and then hooks the Changed event of the Recipes subscription. That handler calls Unregister and then RegisterAll with the current recipes. Only after that does the constructor make the initial RegisterAll call, passing Configuration?.Recipes so that a configuration that is still null at start-up yields null recipes. Because the handler is already live during that first registration, a recipes change can arrive while the registrations are being made and clear them under it. Startup then ends with a partial set or none. It is probably triggered by the configuration loading, or by SubscribeTo raising an event early.

I could guard with a flag or a lock, but simply doing the initial RegisterAll before hooking Changed removes the overlap. Any later change still clears and re-registers everything, so no shortcut is registered twice. RegisterAll must still accept null recipes. The handler keeps using Configuration.Recipes without a null check, which assumes the configuration exists by the time it changes; that is worth a look. A test should start the service with recipes, change the recipes straight away, and confirm each shortcut ends up registered exactly once.